When the same data table is passed to Parse more than once, log lines from the later call do not end up in the list the table already holds under "log". A reused table should collect every call's lines, in order, in that one list.

Right now AddLog creates a new list and stores it under "log" only when the table lacks that key, and it otherwise writes through s_outputs. Parse sets s_outputs to null once it finishes. So when a table that already has "log" from an earlier Parse comes back, the key check is skipped and s_outputs is still null. The first AddLog then fails on a null reference instead of appending. The comments even describe the existing "log" list as never being appended to.

I'll make the table the single source of truth. AddLog adds an empty list only if the key is missing, then always reads s_outputs back from s_data["log"] before adding. That is simpler than trying to keep s_outputs alive across calls, which would tie two unrelated tables together. One edge case: a "log" value that is not a List<string> now fails the cast. Other callers may need a look. Tests should pin down that two Parse calls on one table give a single list with all lines in order, and that a fresh table still gets a new list.